The app code still refers to the old Casio-named navigation page type, and it switches on timezone-change enum members that no longer match the renamed `ChangeTimeZoneType` values. This handler should compile against the renamed types and enum members, so timezone-change notifications keep working without changing their behaviour.

Right now the handler reads `App.Model.Navigation` into a `CasioNavigationPage` and uses `CountPages` from it. In the timezone switch, `ManualAdjustAndChangeCity` and `ChangeCity` look up the city and report "the time zone was changed". `NotChange` reports "the time zone unknown". The navigation page type and the enum members are being renamed across the project, as other files are moving from Casio types to Dordario types. This file therefore has to follow, or it will not build.

I keep the behaviour the same and change only the names. `CasioNavigationPage` becomes `DordarioNavigationPage`, and the switch now uses `ChangeTimeZoneType.Change` together with `ChangeCity`. `ChangeUnknown` replaces `NotChange` and still maps to the unknown message. I still need to check that `Change` really means what `ManualAdjustAndChangeCity` meant, and that `ChangeUnknown` really matches `NotChange`. A test should check that each change type produces the same message as before, and that any other type still produces no message.